While the level is in play mode, the editor's keyboard shortcuts still act under Mono. Pressing Ctrl+S writes the level file to disk while its objects are moving. Ctrl+N, Ctrl+Z and Ctrl+B also still reach their commands. Play mode turns off the main menu and the tool buttons so the level can't be edited or saved mid-simulation, but their shortcut keys slip past that. Until the user returns to edit mode, these keys should do nothing, and the saved level file should stay exactly as it was before play started.

When play starts, SetEditing(false) disables MainMenuStrip, the level list, the scene tree and the attributes panel. Under Mono that does not reach the keyboard. A disabled menu strip's items still answer their shortcut keys. The viewport's OnKeyDown handler ends up calling PerformClick on tool buttons, and under Mono PerformClick runs a disabled item's Click anyway. So Ctrl+S saves the animated state over the file.

The narrowest fix that follows Mono's actual behaviour has two parts. In SetEditing I'll also set Enabled on each top-level menu's DropDown, because Mono does respect a disabled drop-down when matching shortcuts. In the viewport's OnKeyDown I'll return early when Editor.Instance.MainMenuStrip.Enabled is false. That reuses the flag SetEditing already maintains, so I don't need a separate play-state check. Turning the items off one by one would also work, but it is more state to restore and easy to get wrong when menus gain items. Re-enabling happens through the same SetEditing(true) call, so edit mode gets the shortcuts back.

The test has to send keys the way a user does, not click menu items. Clicking items is how the existing test saves, and it would go around the very path that is broken. I'll add a Press helper that calls the viewport's ProcessCmdKey through reflection and falls back to OnKeyDown if the key isn't handled there. The test then saves with Ctrl+S rather than the menu, and first selects the crate and presses Ctrl+B in edit mode. During play it presses Ctrl+S, N, Z and B and asserts the file text is unchanged.